Restarting Map3 through Map7 (and Map2) from ManagerUI3 leaves the game frozen when the restart comes from a paused state. The new scene loads, but time stays stopped. Every map restart should resume normal speed, just as audio volume is already restored.

Each RestartMapN method in ManagerUI3 calls Application.LoadLevel and sets AudioListener.volume back to 1, but it never touches Time.timeScale. Pausing probably sets timeScale to 0. Time.timeScale is a global that survives scene loads, so a restart from the pause or lose screen brings up the new map with time still stopped. The level menu test reflects this: it only checks for a time scale of 1 on the first three scene loads (i < 3), while volume is checked up to i < 9.

The fix is to set Time.timeScale = 1 in each restart method next to the volume reset. That keeps the methods as they are rather than folding them into one parameterised loader, which would also mean rewiring the button bindings. The statement order around LoadLevel should not matter, because the load takes effect on the next frame. The test bound then widens to i < 9, so every restarted scene has to come up with timeScale at 1.